GetById in DynamicStreamRepository is meant to let only one call per instance run at a time. Two calls that overlap can both pass the wait check and run together against the same context. Calls should truly be serialized so concurrent use stays correct.

Right now GetById spins on a plain bool `_isRunning`, waiting 100 ms per loop while it is true, and only after the loop sets it to true. The read and the write are separate steps. Two callers can both see false, both leave the loop, and both enter the try block. They then work at the same time against the shared `EfDashboardDbContext` and the `_DynamicStreams` dictionary, which this guard is supposed to prevent. The plain field also gives no visibility guarantee across threads.

The smallest fix that keeps the current polling shape is to make the flag an int and take it with `Interlocked.CompareExchange(ref _isRunning, 1, 0)` in the loop condition, so checking and claiming happen in one step. The finally block clears it with `Volatile.Write`, so the clearing is seen by other threads and a failed query still frees the flag. A `SemaphoreSlim` would avoid the polling, but that is a larger change, so I'm keeping the delay loop. A test should fire several concurrent GetById calls and assert that no two of them are ever inside the body at once. It should also check that an exception in one call doesn't block the next.